Deleting an article condition (Zustand) always reports success today, even when moving stock for one of its articles fails. After such a failure the delete step still runs over every article, including those whose stock was never moved. The caller then believes everything worked. A failed stock move should stop the process before anything is deleted, and the operation should report failure so that callers and users can see it and react.

Right now Execute calls BestaendeAllerArtikelDesZustandsUmbuchen and only switches return positions via SetNewZustandForRetourePositionen when that call returns true. It then returns true regardless. Inside the rebooking method, ZustaendeFuerArtikelUmlegen goes through the article pairs and ANDs each result of BestaendeAufHauptartikelUmlegen into success. Its comment says it stops at the first failed move. The caller keeps going anyway: it loads article numbers for history and deletes, so the delete step runs over all keys, including articles whose stock was never moved. That is the real problem. Condition articles that still hold stock can get deleted, and Execute hides the failure.

My fix is to return false from the rebooking method as soon as ZustaendeFuerArtikelUmlegen fails, before the history load and the deletes. Execute then keeps the outcome in a local and returns it instead of a hard-coded true. The return-position switch already depends on that outcome, so it stays as it is. I'm not trying to delete only the articles that did move. A partial cleanup would leave the condition half-removed, and the existing comment already treats success as all-or-nothing. I'll update the comments in Execute and ZustaendeFuerArtikelUmlegen to match. Callers of Execute probably need a look, because they may have relied on it always returning true. A test should force one move to fail and check three things: Execute returns false, no condition article is deleted, and the return positions keep their old condition. The all-success path should be checked to still delete and switch.